When the LRS server extension fails to start, the host prints the error but still exits with 0. Scripts and tests calling it cannot tell a failed start from a good run. A failed start should give a nonzero exit status.

Right now the host wraps server.Init in a try/catch. On an exception it writes e.Message to stderr and goes on. It then serves either the schema request or the one REST request, and always returns 0. So a broken extension looks like success to anything that only checks the exit status. That is probably what a harness or shell script does.

I want to keep the current flow. After a failed Init, the host should still run the request and print whatever HandleRESTRequest gives back, because that output may be useful for diagnosis. So I won't return early from the catch. I'll set an exit code of 1 there and return it at the end. The header comment needs a line about the new exit behaviour.

A test should check two things. A good start still exits 0. A start that throws during Init exits 1, prints the message on stderr, and still prints the response.